Several controllers and services still carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise and hides the real dependencies of each file. This file should import only the namespaces it actually uses, matching the clean-up done across the other controllers.

This controller imports `jaltaRen.Configuration.BusinessObjects.DeviceManagement.Admin` and `jaltaRen.Lookup.Employee`. As far as I can tell, nothing in the file resolves a type from either one. The other imports, such as CCS, Licensing, MediaEntities and the EnterpriseServices client namespaces, still appear to be in use. The stale imports were probably left behind when code moved elsewhere. The fix is to drop only those two directives and leave the ordering and the `ResponseType` alias untouched. I am not grouping or sorting the imports, because doing that across many files would make the sweep harder to review.

The risk is an extension method or an ambiguous type name that binds only because one of these namespaces is open. Removing the namespace would then break compilation or quietly change which overload is chosen. I still need to check for that with the IDE's unused-import analysis. No behaviour should change, so the real test is that the solution builds cleanly and the existing controller tests still pass.